The grid start-index computation in the animation design views carries a redundant cast. Each place that rounds the left and top view edges to the nearest grid line index wraps the sign of the value in an extra int conversion, even though that value is already an integer. It is repeated in three view setups, which makes the rounding expression noisier than it needs to be and may trigger analyzer warnings. The wanted outcome is a cleaner expression with exactly the same rounding behaviour, so that the grid lines and the stored grid start point stay where they are today.

The code finds the first grid line for each view by dividing the left edge l and the top edge t by gridWidthWD, adding half a step with the sign of the value, and truncating with an int cast. The comment explains this: truncation goes toward zero, so -3.7 - 0.5 becomes -4 and 3.7 + 0.5 becomes 4. The same pattern appears three times: in the first view, in the one that stores its start point on X and Z, and in the one that stores it on Z and Y. In every case Math.Sign(l) or Math.Sign(t) is wrapped in (int). Math.Sign on a double already returns an int, so that cast does nothing. It only suggests a conversion that isn't happening.

I'm removing the inner cast in all six places and leaving the outer truncating cast alone. Multiplying an int by 0.5 still promotes to double, so the sum and the truncation behave exactly as before. I considered switching to Math.Round with MidpointRounding.AwayFromZero, which would show the intent more directly. I'm keeping the existing form because changing the rounding method is a separate decision, and the comment explains the current one. Only the three view setups visible here need the edit. If a similar expression exists elsewhere in the project, it probably deserves the same cleanup, but that still needs a look.

For edge cases, when l or t is exactly zero the sign is 0, so nothing is added and the index is 0, the same as before. A NaN edge would make Math.Sign throw either way, so that behaviour doesn't change. A test should pin down the rounding for positive, negative and zero edges, for example that -3.7 and 3.7 grid units give -4 and 4. It should also check that gridStartPt for each view gets the same coordinates it did before the change.